Every finance test that saves a numbered document (prompt payments, bank reconciliations, creditor invoices and payments, debtor invoices and cash receipts) first registers its own auto-number series by hand, each with a made-up prefix. That is repetitive, easy to get out of order, and it tests numbering against settings no real installation has. The test database should start with the standard number series already configured, as a fresh install does. Tests should rely on those, and their expectations should follow the standard prefixes, such as a draft supplier payment's folio number.

Right now each test that creates a numbered document calls AddAutoNumber in its setup, passing a parameter code, the table and column the number goes into, and a prefix. Examples are "PROMPT_PAYMENT" on FMS_PromptPayment.PaymentNo with "PP", "BANK_RECONCILIATION" on FMS_BankReconciliation.ReconciliationNo with "BR", "CREDITOR_INVOICE" with "CI", and "CREDITOR_PAYMENT" and "PRE_CREDITOR_PAYMENT" with "CP" and "PF". The same calls appear in this test class and in the round-six, last-jobs and payables classes. Some of the prefixes are invented, so the assertions only prove that numbering works under test-only settings.

My plan is for the test database to hold the standard AUTO_NUMBER series from the start, the way the product's own seed data probably does. Once that is true, these per-test registrations are redundant. They could also insert a second row for the same code, which might leave it unclear which series the process picks up. So I drop them rather than keep them next to the seeded ones. I prefer this to a shared helper that registers every series, because that helper would still decide the prefixes in the tests instead of taking them from the real configuration.

The visible cost is in DraftSupplierPaymentIsCommittedUnderTheNextPaymentNumber. Its draft currently gets folio "PF0001" from the hand-made "PF" prefix. Under the standard PRE_CREDITOR_PAYMENT series the folio should read "F0001", so the assertion moves to that value. The other assertions in that test stay the same: PaymentReference "EFT 12" and an empty PaymentNo before the commit.

There is an ordering issue I have to respect. The comments explain that clsBankRecVariables, clsCashReceipt and the prompt-payment code cache parameter IDs for the whole process, which is why parameters are added in a fixed order. In the last-jobs receipt test, the receipt series is currently added after the invoice setup has already read the AUTO_NUMBER list, and then clsParamVar.Reset forces a reread. If the series is seeded up front, that late insert and the reset both become unnecessary and can go. I still need to check that no remaining test relies on a series being absent. I also need to check that the remaining AddParam calls still produce the IDs the cached classes expect, since the AUTO_NUMBER rows no longer come from inside each test.

The same removals are needed in the test classes that copy this setup: the bank reconciliation set-up helper, the carriers' invoice test, the prompt payment tests, the debtor receipt and creditor payment commit tests, and the payables tests that number invoices and payments. Any test in them that asserts a specific prefix has to match the seeded one. Where a test only checks that a number was assigned, nothing else changes. Whether AddAutoNumber is still used anywhere, or can be deleted, still needs a look across the project.

For coverage, the tests should show that a document saved against a fresh test database gets its first number from the standard series. The draft supplier payment's folio being "F0001" is the clearest case, because it makes the seeded prefix part of the expectation. The tests should also confirm that committing still works without any setup inside the test: creditor payments, debtor receipts, bank reconciliation extras and prompt payments. That shows the seeded series are read correctly by the classes that cache parameters for the process.